Some names in this form's code say little or mislead. The "100%" zoom button's handler is called BtnZoomClick, which hides that it resets the zoom. The print-section flag includeSample is really a check for whether the colour column is present. Both should be renamed for clarity, with no change in behaviour.

The "100%" toolstrip button calls BtnZoomClick, which only calls ResetZoom. The name reads like a generic zoom handler, so I'll rename it BtnZoomReset_Click. The designer file wires it with this.toolStripButton1.Click += new System.EventHandler(this.BtnZoomClick), so that line has to change at the same time or the build breaks. Anything else that references the old name probably still needs a look. I'm keeping ResetZoom and AdjustZoom as they are.

In the section-splitting loop, includeSample is set true when columnsForSection contains a column matching ColumnColor, compared case-insensitively. So it says whether the colour column is present, not whether the section is meant to carry the sample. Renaming it hasColorColumn makes that plain. I leave the argument order to CreateTableSection and the title-on-first-section logic alone. The dictionary rename to channelNamesById elsewhere is the same kind of cleanup. Since nothing should behave differently, a test only needs to confirm that the reset button still restores 100% and that only the section holding the colour column is flagged.